The print options on the customer screen are broken. The price-list report, the customer token print, the customer list and the multidimensional report all reach the print preview window through the main window, and that path does not resolve. Printing from this screen fails, and the screen may not even build. All four options should use the application's shared print preview window, shown inside the main window. Each should keep its report, filters and behaviour: the token goes straight to the printer, the other three open the preview.

The print handler in Frm_Customers picks a report by case. Case 1 loads Dsr_CustomersWithPriceList_ and shows the preview. Case 2 builds a parameter field for the customer, loads Dsr_CustomerToken and calls PrintReport on the viewer without showing the form. Case 3 loads Dsr_Customers with a selection formula on voucher type, fiscal year and company. Case 4 does the same for Dsr_Customers_Multidimensional and adds a customer_id "in [...]" clause built from the ticked grid rows. Every case reaches the viewer through mdiMain.Frm_PrintPreview.

That qualified reference is the problem. mdiMain is the MDI parent form. The preview form is probably meant to be used through its own default form instance, not as a member hanging off mdiMain. So mdiMain.Frm_PrintPreview either does not resolve or points somewhere other than the preview window the rest of the application uses. Other work is also going on to get this screen building: Fill_All now takes four arguments at its call sites, and a separate price-line form is being added. So I am treating this as making the print code refer to the form properly.

The simplest fix that keeps behaviour is to refer to Frm_PrintPreview directly and keep mdiMain only as the value assigned to MdiParent. I considered two alternatives. One is to add a public property on mdiMain that exposes the preview. That would invent a new member only to keep an awkward path alive. The other is to create a new Frm_PrintPreview in each case. That would open a fresh preview window on every print, which differs from the single shared window the code is written around. Using the form by name keeps one preview window. I still need to check how the other screens refer to it and match them. VB's default instance is also recreated after the user closes the form, which probably covers printing again after the preview is dismissed, but that needs a run to confirm.

The edge cases stay as they are. Case 2 still assigns ParameterFieldInfo before ReportSource, still sets MdiParent and still never calls Show, because the token goes straight to the printer. The comment about a zero or blank customer id leaving without printing is untouched. In case 4, an empty Z still drops the customer_id clause, so the report covers every customer of the voucher type, fiscal year and company. The selection formulas keep exactly the same text. Only the object that receives them changes.

Beyond this file, I should search the project for any other mdiMain.Frm_PrintPreview references, since the same broken path may appear on other screens. I also need to confirm the preview form exposes rpt_Viewer with ReportSource, SelectionFormula, ParameterFieldInfo and PrintReport as used here. The Fill_All call sites already changing elsewhere have to line up with its new signature for the screen to compile at all.

A test should open each of the four print options. Cases 1, 3 and 4 should show the preview as an MDI child with the right report. Case 3 and 4 should apply the expected selection formula, including case 4 with and without ticked rows. Case 2 should send the token to the printer without the preview appearing. A further check should close the preview and print again to confirm it reopens cleanly.